The admin category pages carry leftover imports of the diron and FCKeditorNet.DeleteUpload namespaces. Helper calls such as CategorySpecial_AssociateCreate.CreateClass depend on those imports to resolve. The pages should build without those namespaces, and every helper call should clearly bind to the admin UI helpers.

This add page imports both diron and FCKeditorNet.DeleteUpload, but the only thing it needs from outside its normal usings is CategorySpecial_AssociateCreate.CreateClass(classid, "0"). That call is resolved through whatever those broad usings happen to expose, which makes it fragile and possibly ambiguous. The call also discards its return value, unlike the modify pages, which write it to the response. That stays as it is. I am only dropping the two stale usings and writing the call as Web.UI.Admin.CategorySpecial_AssociateCreate.CreateClass.

A file-level alias would also work, and another page already aliases Category. Here there is a single call, though, so writing the full name inline is simpler. The sibling pages need the same treatment for UpFile, Arti, CategorySpecial_ViewScheme and Users, since those probably resolved through the same imports. Once they are cleaned up, the project should compile with no diron or FCKeditorNet.DeleteUpload imports, and a category add should still trigger CreateClass.